During a stage fight, damage numbers from the player's heroes never appear over the targets. The health bars update, but the floating damage readout that should pop up as each hit lands does not show. Players get no per-hit feedback on how hard their heroes are hitting. The fix should make each landing hit display its damage as a non-zero number in the battle's 3D canvas. The scripted stage flow in the modes test fixture should be able to observe that readout, so a regression is caught.

The ModesFlow2 fixture drives a scripted session. It runs the first-stage fight with the second deck, waits, shows the HP bars under HpBars, and then moves on through the result screen's Next and WorldMap buttons. The tests only check HP bar output, for example that UIB_HPbar_1_Archer(2) appears three times in the stages section and that Swordman does not. Nothing inspects the damage readout, so the fact that hero hits never spawn a visible damage number slips through. The actual spawning fix lives in game code in other files, probably where a hit is applied and a UIB_DamageDisplay clone should be created under BattleUI_3D_Canvas/DamageDisplayPanel with its Number text set. I still need to look at where that instantiation is skipped or left blank.

For the check, I split the first stage's existing wait 12 after the HP bar show into a wait 1, then a show of BattleUI_3D_Canvas/DamageDisplayPanel, then a wait 11. The total wait stays 12, so the later Next click timing is unchanged. Sampling after one second catches numbers while they are still alive. Showing later risks the popups having faded and been destroyed. Showing at zero risks no hit having landed yet.

The new test StageFightShowsItsHeroesDamageAsItLands asserts with a regex. After the "> show ...DamageDisplayPanel" line, the indented child lines must include a UIB_DamageDisplay(Clone)/Number whose text starts with a digit from 1 to 9. That rules out an empty or "0" readout, which is the likely failure mode if the value is not written. Escaping the parentheses in "(Clone)" matters. The other existing assertions on the stages section should keep holding, since only the timing split and the added DamageDisplayPanel show change.